When an optional guide's target object can't be found at its configured path, the guide logs an error but the panel stays open with a stray finger. Also, a guide hidden during the short layout delay still gets positioned afterwards. Both cases should leave no guide on screen.

Right now, when posObj is null, OptionalGuideUI logs the "当前路径下查找不到组件" error and returns. It leaves guideData set and the panel visible. On the normal path, DOVirtual.DelayedCall waits 0.3 s and then positions fingerTran from posObj and guideData.fingerPos. It never checks whether the guide was dismissed in the meantime. If guideData has been cleared by then, the callback probably dereferences null. If it hasn't, the finger gets moved on a guide that is no longer shown.

For the missing-target case, I'll clear guideData and call base.HidePanelSelf() before returning, so the panel closes itself. Inside the delayed callback, I'll bail out when guideData is null, with guideData == null serving as the "hidden" marker. Killing the tween would also work, but I'd have to keep a tween handle, and the null guard is simpler. I still need to check that every other hide path also nulls guideData; otherwise the guard misses those. Tests should cover two things: a bad path hides the panel, and hiding within 0.3 s leaves fingerTran untouched without throwing.